The launcher cannot tell at runtime whether it was built for the Japan edition. The build already stamps metadata such as the built date and target branch into the assembly, and code needs the same kind of read-only answer for a Japan build. A missing or malformed value must count as not Japan.

AssemblyInfo's static constructor already reads assembly metadata attributes. It turns the "TargetBranch" entry into a string and falls back to an empty string when the entry is absent. A Japan-build flag fits that pattern: a static read-only bool set once in the same constructor from an "IsJapanBuild" metadata key. I use bool.TryParse combined with the parsed value so that a missing key (null), an empty string or text that isn't a boolean all give false instead of throwing. I don't want the type initializer throwing, because that would break every caller of AssemblyInfo.

The property is only as good as the build. The project or build script probably still needs to emit the matching AssemblyMetadata entry, and that needs a look. Callers that branch on region, perhaps near the publisher and geo-country logic, still need checking too. A test should cover three cases: "true" and "True" give true, "false" gives false, and an absent or garbage value gives false.